In the 2D touch handlers, dragging a finger off an object does not follow the finger. The "moved anywhere" callback gets a stale or meaningless position. Also, after a touch ends on the object, the handler keeps a reference to it. Dragged objects should track the actual finger position. No object should stay "touched" once the finger lifts.

When the raycast hits the watched object, RateGameTouchLogic2D dispatches OnTouchBegan, OnTouchMoved, and so on with hit.centroid. When the finger leaves the object, it falls into the "anywhere" branch. There, OnTouchMovedAnywhere is also passed hit.centroid. But in that branch the hit is not on the touched object, so the centroid is probably empty or belongs to something else. That is why the object stops following the finger. I'll convert the touch's screen position with Camera.main.ScreenToWorldPoint(Input.GetTouch(i).position). That gives the real finger location whether or not anything is under it. It relies on Camera.main being the camera that renders these objects, which is worth checking.

Separately, TouchPhase.Ended on the object calls OnTouchEnded but never clears touchedObject. The anywhere-Ended path already nulls it. I'll null it in both paths so a finished touch can't later trigger anywhere callbacks on an object that no longer has a finger on it.

TouchLogic2D and GameTouchLogic2D have the same two problems, so they get the same edits. Tests should check two things. A drag off the object reports positions that match the finger's world position. After a touch ends on the object, no further callbacks reach it.